The two Excel import routines that read the first worksheet still carry clumsy leftovers: the schema lookup spells out a fully qualified, global-prefixed type name, and the check on the sheet name compares a boolean against false. Both read oddly next to the rest of the code. Tidy these spots so the code follows normal style, with no change in which sheet is read or skipped.

Both methods open the OleDb connection, ask GetOleDbSchemaTable for tables, take the TABLE_NAME of the first row, and only query the sheet when its name does not end in "_". In each place the schema GUID is written as global::System.Data.OleDb.OleDbSchemaGuid.Tables. That is odd, because OleDbConnection and OleDbDataAdapter are used unqualified in the same methods, so the OleDb namespace is probably already imported and the plain OleDbSchemaGuid name resolves to the same type. I still want to confirm that nothing in the AlsaTec.Classes.Excel namespace or its parents declares its own OleDbSchemaGuid or System member, since that is the usual reason for a global:: prefix.

The condition EndsWith("_") == false becomes !EndsWith("_"), which is the same test. I leave everything else alone: only the first schema row is read, the culture-based EndsWith overload stays, and closing brackets in the sheet name are still doubled for the bracketed SELECT. Because behaviour does not change, no new test is needed. The existing import tests, or a quick manual read of a workbook whose first sheet name ends in "_" and one whose name does not, should give the same results as before.